The view models and core helpers are cluttered with fully qualified names such as System.IO.File, System.IO.Directory and System.Collections.Generic.List, even where short names would resolve. The code should read uniformly with short type names. It matters because the noise slows reading and reviews, and behavior must not change.

In DuplicateFinderViewModel, FindDuplicates checks System.IO.Directory.Exists and builds a System.IO.FileInfo per file. ComputeMd5 opens the file with System.IO.File.OpenRead. Other files spell things out the same way: System.IO.DriveInfo, LCleanerGUI.Core.WinDisks from inside the ViewModels namespace, System.Threading.Tasks.Task in UpdateChecker, and System.Collections.Generic.List in WinDisks. WinDisks also has a redundant using for its own namespace. The project probably has implicit global usings enabled, so these short names already resolve. I'll drop the prefixes and stale usings rather than add explicit using lines to each file. That would only move the noise somewhere else.

I'll leave System.Security.Cryptography.MD5 and System.Diagnostics.Process qualified, since those namespaces probably are not global. The risk is ambiguity. In the recovery view model, Path = f.Path is an initializer member, so System.IO.Path.GetFileName needs a check that it still binds to the type. No logic changes, including the 1024-byte cutoff. The build succeeding and the existing tests staying green is the real check.